The user display controller base is split across several source files that each declare it as a standalone class and redeclare the same members. The project cannot compile that way. It should build as one class whose name and field declarations are defined exactly once.

Right now, this file and several sibling files each declare UserDisplayControllerGenerated, and some of them leave out the partial modifier. Several also repeat AREA_NAME, the AreaName and ControllerName overrides, and grid fields such as _divAccessesHistory and _grdAccessHistoryGrid. Each file compiles on its own, but together they produce duplicate type and member errors. The copies also disagree: one returns "Community" for AreaName where the others return "Users". One file names the base class through the AlneDex namespace rather than Fenlalio's, which still needs a look.

I want every declaration to be partial and each shared member to live in a single place. Patching each file to stay consistent would keep the duplication. In this file I drop the constant, the two overrides and the two fields, and keep the Initialize methods. The orphaned summary about AREA_NAME now sits above nothing meaningful and is worth tidying. I still need to settle which AreaName value is correct, "Users" or "Community", and decide which file keeps these members. A test should check that the compiled controller reports AreaName "Users" and ControllerName "UserDisplay", and that the access history grid still initialises.